The window manager builds each window once and keeps it alive for the rest of the session, even after it has been closed or navigated away from. Closed windows therefore keep their hooks and subscriptions. For example, the pause window from a drive still reacts to wallet calls after returning to the garage, so buying a car there no longer reaches the purchase confirmation. A window that is no longer on the navigation stack or the popup stack should be properly torn down and destroyed, and built fresh the next time it is opened.

Right now `WindowManager` caches every built window in `m_windows` and never lets go of one. When I go back, truncate the navigation stack by jumping to an earlier entry, close a popup, or clear all popups, the instance is only hidden and dropped from `m_navigation` or `m_popups`. Its controller's `OnTerminate` runs only in `OnDestroy`, when the whole manager goes away. So a window that subscribed to something while open, such as the pause window listening to the wallet, keeps that subscription indefinitely. That is why a purchase in the garage after a drive fails to reach `C04_CarPurchaseConfirmation`.

I want one place where a window "leaves". It drops the instance from `m_windows` straight away and queues it for termination. Removing it from the dictionary at once means a reopen, even in the same frame, builds a new instance instead of reviving one that is about to die. I defer the `OnTerminate` call and the `Destroy` of the controller's game object to `LateUpdate`. These calls usually come from inside the window's own hooks or button handlers, so tearing the object down in the middle of that call stack is asking for trouble. Hiding first and terminating at the end of the frame also keeps the order hide, then terminate. The other option the code suggests is to keep the cache and just call `OnTerminate` on close. That would leave a terminated object sitting in the dictionary and being shown again without a fresh build, which is worse than rebuilding.

Every exit path has to go through this. That covers the backward pop (hide, then leave, then remove), the loop that trims windows above the target index, a single popup close, and the popup clear. The trim loop has to walk from the top down, leaving each window before removing it, rather than using a bulk `RemoveRange`. `OnDestroy` also needs care. Queued windows are no longer in `m_windows`, so its terminate loop would skip them. I flush the queue first by calling the same logic. The loading window is not touched by any of these paths, so it should keep living for the whole session. Any other code that assumes a window persists after closing still needs a look.

A test should walk the real flow. It should enter a drive, pause it, return to the garage, tap to start, press the first purchase button, and assert that the current window is the car purchase confirmation. That pins down that the pause window is gone and no longer intercepts wallet calls.